The LivePanorama script handles two failure paths badly. When the MODEL or SCENE objects are missing, it deactivates its GameObject but the script itself stays enabled, so OnDestroy may still try to clean up things that were never created. A failed cubemap render is ignored and returns a map that is probably blank. Both cases should go through the script's normal failure handling.

When modelObject or sceneObject is null, the setup path logs a warning, calls gameObject.SetActive(false) and returns. The existing comment only reasons about Update not running. OnDestroy can still run on an inactive object, and the cleanup there probably assumes setup finished. I'll also set enabled to false and extend the comment to say a disabled script has nothing to release. OnDestroy then needs to check enabled, or check for null resources, before releasing anything. I still need to look at that method.

For the cubemap, RenderToCubemap returns a bool that the code ignores, so mapToGenerate is returned even when rendering failed. The catch handling that follows already deals with other failures, so I'll throw an Exception when the call returns false and let it take the same cleanup path. I'd rather not add a separate null-return path. Tests should cover a missing MODEL or SCENE object followed by destroy with no errors, and a failed render ending up in the existing failure handling.